When a wrecker fruit triggers its EMP burst, the bolts, sparks and afterglow that follow should stay centred on the spot where the burst went off. Today only the first frame of the effect is placed correctly. The remaining steps of the roughly half-second sequence run after the fruit has been recycled, so they read the position the object has in the pool and the visuals appear somewhere unrelated. The whole effect should play at the burst location, keep its existing timing and step count, and not depend on what happens to the fruit afterwards.

Right now the burst calls `_Tween_ElectricBurstOverTime` after setting `_multi_var1` to -1. Each call pre-increments `_multi_var1` and reads `_transform.position`. For steps 0 to 3 it spawns a graphic burst, lingering particles and a WRECKER_BOLT cline across a 3.5 radius circle. For steps 4 to 7 it spawns afterglow particles, plus one extra burst at step 4. Each step schedules the next with `LeanTween.SafeDelayedCall(0.07f, _Tween_ElectricBurstOverTime)`, which gives eight calls in all. The comment above the call site already admits the catch: the chain keeps running after Recycle and reads the transform position the object has in the pool.

There are two separate problems, both caused by the chain using live object state. One is that `_transform.position` changes once the fruit goes back to the pool. The other is that `_multi_var1` is a shared field. If the fruit is reused and something else sets it, or a new burst starts while an old chain is still running, the step count jumps or resets and the sequence either ends early or repeats. Both values have to stay fixed from the moment the burst starts.

My fix is to capture both values. I split the body into a private helper that takes a `Vector3 pos` and an `int step`, and every position read inside it uses `pos` instead of `_transform.position`. Each reschedule becomes a lambda that calls the helper with the same `pos` and `step + 1`. The existing entry point still increments `_multi_var1` and then calls the helper with the current transform position and that value, so the call site does not change. I considered caching the position in another field, but that leaves the same problem as `_multi_var1`, because fields belong to a pooled object that can be reused. I also considered cancelling the tween on Recycle. That would cut the afterglow short, and the effect is meant to outlive the fruit.

Everything else stays as it is. The thresholds remain `step < 4` for bolts and `step < 8` for afterglow, the 0.07 s delay is unchanged, the colour still alternates on `step % 2`, and the cline angles are still `step * 45f` and `+180f`. The first call gives step 0 because `_multi_var1` starts at -1, so the count is still eight calls over about 0.56 s. Once step reaches 8, neither branch runs and nothing else is scheduled, so the chain still ends on its own. `_multi_var1` is now read only once, at the start. After that the chain ignores it, so later writes by whatever reuses the object cannot disturb it.

The lambda captures a struct and an int, so each step allocates a closure. That is acceptable for eight short-lived calls per burst. I also update the comment at the call site so it says the chain uses the position and step captured when the burst starts. I should check whether anything else calls `_Tween_ElectricBurstOverTime` directly. Such a caller would still work, since that method keeps its increment-then-run behaviour.

A test should trigger the burst at a known position, move or recycle the fruit straight away, and check three things. All eight steps should spawn their effects around the original position. Steps 0 to 4 should produce the graphic bursts, with steps 0 to 3 producing clines. Changing `_multi_var1` partway through should change neither the number of steps nor which effects play.